The level-selection menu's button-building code is hard to follow because its local names say nothing about what they hold. The level list is called "collection", the running button count is "num", and the grid position counters are "index" and "index2". A local called "transform" also hides the menu component's own transform. Anyone changing the grid layout, star rules or paging has to work out what each variable means first. Please give these locals names that describe their role. The menu's layout, star ratings, numbering, paging and level selection must behave exactly as they do now.

The loop that fills the level menu reads GameCtrl.Instance.levels.list into a local called collection. It creates one button per level, stopping once num reaches totalNumber. Each button is placed at -270 plus index times 180 on x and 150 minus index2 times 100 on y. When the pre-incremented index goes past 3, it goes back to 0 and index2 advances. When index2 goes past 4 and num is still below count, a new page GameObject is created 1000 units further along x, index2 is reset and nextButton is activated. Stars come from comparing bestUserTime with bestTime and stdTime. LevelNo is set with "num += 1", so numbering starts at 1. The level-select handler further down also names the list collection.

There is no bug here, only unclear names. "index" is the column and "index2" is the row. The comment next to the position formula has to explain this as "index 3, index2 4 gives (270, -250)", which shows the names are not doing their job. "num" is the number of buttons created so far, and it is compared against both totalNumber and count. The local "transform" is the worst: inside a MonoBehaviour it shadows the inherited transform property. The page-creation code only works because it writes this.transform explicitly. If someone later drops the "this.", the page would be parented to the wrong object without any warning.

I'll rename collection to levels in both methods, num to buttonCount, index to column, index2 to row, and transform to buttonTransform. I'll also update the position comment so it reads "column 3, row 4". I'm not restructuring the loop, pulling the page creation or star logic into helpers, or touching the constants. Any of that would turn a pure rename into a behaviour change that needs its own review. The same kind of renaming pass is going through nearby code, such as MapMenu's bonus index and score locals, so this fits with it. I won't reword the comments about star rules or paging beyond what the new names require.

The risky spots are the compound expressions. "buttonCount += 1" must still be both the increment and the value given to LevelNo. "++column > 3" and "++row > 4 && buttonCount < count" must keep their pre-increment order and the same comparisons. Every indexed access (isUnlocked, bestUserTime, bestTime, stdTime) has to move to levels[n], with none left pointing at a stale name. After renaming, no bare "transform" should be left in the loop that was meant to be the button. The explicit this.transform used for pages stays exactly as it is.

A test of the menu build should confirm that nothing observable changes. Positions should match the formula, for example column 3, row 4 at (270, -250). LevelNo should start at 1 and increase by one per button. Locked buttons should get zero stars, and unlocked ones get three, two or one from the time comparisons. A new page, and the next button, should appear only after a page fills and more levels remain. Selecting an unlocked level should still set selectedLevel and open the shop.